The lag monitor's culprit tracking uses a tuple element named Peak_Memory. That underscore name breaks the PascalCase style used by the neighbouring elements Spikes, Peak and TotalRatio. It looks out of place and makes the code harder to read. As part of a wider naming cleanup, the element should follow the usual C# naming convention. Behaviour stays exactly as it is.

LagMonitor keeps a dictionary named culprits, keyed by process name with a case-insensitive comparer. Its value is a named tuple of Spikes, Peak, TotalRatio and Peak_Memory. When a spike is recorded, the entry is rebuilt with the larger of the old peak memory and the process's WorkingSet64. At report time the entries are projected into LagCulprit, with average ratio computed as TotalRatio divided by Spikes. The only problem is the snake-ish Peak_Memory element name. The other names follow .NET conventions, so renaming it to PeakMemory fixes the inconsistency.

Tuple element names exist only at compile time, so the rename touches just the field declaration, the Math.Max update in the sampling path and the Select that builds LagCulprit. The sampling, ordering by Spikes then Peak, and Take(8) all stay unchanged. I am also tidying short local names elsewhere, such as the TimerResolution query and sleep-sampling variables, in the same spirit. A build that compiles cleanly and existing tests on culprit reporting should be enough. A test could still check that peak memory carries through to LagCulprit as the maximum working set seen.